The doc comments on the stock string keys are full of internal process references: slice numbers, spine request numbers, ADR numbers with section marks, task numbers, BATCH and OCC/LAY identifiers. A developer reading these summaries cannot resolve any of them, and they will rot as the tracking artefacts move on. The comments should keep their meaning: what each key is for, which placeholders it takes, which paste-page simplification it belongs to and why the guidance is promoted. They should say this in plain words without the bookkeeping tags. No key names or values should change.

StockStringKeys is a static class of ResourceKey fields: TrackingSerial, PasteCheck, PasteSummary, PasteLineReady, PasteLineRepeated, PasteAccept, DateOpenCalendar, DocumentUnsaved and DocumentNothingToSave, each built with ResourceKey.For. The class summary and most field summaries hang their explanations on identifiers like "Slice 5", "SPINE REQUEST 553/729-732", "ADR-007 register (Task 1-17, OCC/BATCH 199)", "Task 2-24", "BATCH 314b", "OCC/BATCH 16, 37", "BATCH 260 §7.3" and "OCC/LAY 16/2". Someone reading the code gets nothing from these numbers, so the comments read as noise around the parts that actually say something.

The cause is simply that the comments were written as traceability notes and never rewritten for a code reader. The fix is to keep every real statement and swap each identifier for what it stands for, or drop it where the surrounding sentence already says enough. "Slice 5's physical count" becomes "the physical count". "ADR-007 register" becomes "the wording register". "Task 2-24's four simplifications" becomes "the paste page's four simplifications". "The loop of Task 1-17" becomes just "the loop". I also considered keeping the numbers in a short reference block at the top of the class, but that still leaves unresolvable tags in the source and keeps the dependency on outside documents. Plain prose is better.

The numbered simplifications need a little care. The summaries say "Simplification 1" for the two line states, "simplification 2, do-less" for the accept action, simplification 3 for the unsaved-document question and "Simplification 4" for the waiting template column. Ordinal numbers only mean something next to the list they come from. So I name each by role instead: "the line simplification" for PasteLineReady and PasteLineRepeated, "the do-less simplification" for PasteAccept. In PasteSummary I drop "Simplification 4:" and keep the sentence that says the template column still waits on the credit-note and transfer specs, without the Task 2-25 tag. DocumentUnsaved and DocumentNothingToSave just lose their trailing parentheticals, because "the reason, the three outcomes" and "the referent and the outcomes" already describe them.

The placeholder mentions have to stay exactly as they are, because translators and callers depend on them: {total} and {errors} on the summary, {product}, {quantity} and {count} on the line states, {rows} on accept. The same goes for the claim that the guidance is promoted and so is not FIGMA STUB, and needs neither a Working-None entry nor a coverage row, unlike the packing slip's screen-only strings. That distinction still matters to whoever maintains the resource files, so only the BATCH 314b tag goes. The plain-English note about labels on scales, expiry dates and batch cards stays as well.

Nothing else has to change. The ResourceKey.For strings and field names stay the same, so no resource file or caller is affected. Being comment-only, this needs no new test. The existing localisation tests that check each key resolves should still pass unchanged, and a build confirms the XML doc comments are still well formed.